The TISF converter between the statistics feature flags and the statistics display items no longer builds. It still refers to display items by upper-case names such as VOLUME, AVG_SPEED and NONE, but the display's item enum now uses Pascal-case names like Volume, AvgSpeed and Speed85Percentile. The converter should compile against the current names. Each feature (volume, occupancy, average speed, 85th-percentile speed, headway, gap) must map to its display item and back, and an unrecognised feature must map to the display's "unknown" item. Nothing else about the behaviour should change.

In the TISF namespace there are three conversions between StatisticsFeatures and Controls.StatisticsDisplay.StatisticItems. A switch maps a single feature to an item and falls back to a default item. A flag-test overload turns a combined mask into a list of items, checking VOLUME, OCCUPANCY, AVG_SPEED, SPEED85PERCENTILE, HEADWAY and GAP in that order. A reverse switch maps an item back to a feature. Per the comment in that switch, an item it does not recognise gives ALL_FEATURES, so the list overload then selects every feature.

All three refer to StatisticItems members in upper case: VOLUME, OCCUPANCY, AVG_SPEED, SPEED85PERCENTILE, HEADWAY, GAP, and NONE as the default. The StatisticItems enum spells its members in Pascal case: Volume, Occupancy, AvgSpeed, Speed85Percentile, Headway, Gap. Its new alias block points at those names, for example Avg = AvgSpeed and Perc85 = Speed85Percentile, and ends with Vehicles = 12 and Unknown = 13. The old spellings are probably no longer members, so this file fails to compile. The fix is to use the enum's canonical names, with Unknown as the fallback in place of NONE.

The enum's alias style suggests another route: add VOLUME = Volume, NONE = Unknown and similar entries so this file compiles untouched. I'd rather not. The enum already carries aliases for the frame and viewer vocabularies. Adding a third, upper-case set only to spare one converter would spread more duplicate names that all compile. The StatisticsFeatures side keeps its upper-case names because that enum is not being touched here. Only the display-item side changes.

I need to watch the reverse switch. Because of the aliases, several names share one value, for example AverageSpeed and Avg are both AvgSpeed. A switch over StatisticItems would reject two case labels with the same value. That is a reason to list exactly one canonical name per case, and the six I use are distinct. Callers that pass an alias such as AverageSpeed still reach the AvgSpeed case because the value is the same. Unknown, Vehicles and the unit-variant items such as AvgSpeedMS have no case, so they go to the existing fallback and give ALL_FEATURES, as before. In the forward switch, any value that is not exactly one of the six single flags, such as a combined mask or zero, still lands in the default, which now returns Unknown.

Other code is being aligned in the same way. The TMEMConfigurator view switches from PercentileSpeed to Speed85Percentile and still uses the AverageSpeed alias. I should search the project for any remaining upper-case StatisticItems references or NONE comparisons, because code that once compared against NONE now has to test for Unknown. Anything persisted as the enum's integer value also needs a check, because Unknown sits at 13 and that may not match what NONE was.

A test should pin down the round trip for each of the six features: feature to item to feature returns the same flag. It should check that a mask with several flags set produces the matching items from the list overload, in the order the checks run, and that zero or a combined value sent through the single-feature switch gives Unknown. It should also check that Unknown, and an alias such as Perc85, map back as expected: Unknown to ALL_FEATURES, Perc85 to SPEED85PERCENTILE.